When a character gets knocked down while it is the one wanting food, its want state and the want bubble stay visible. Knocking down any other character can also leave the wanted-food index pointing at the wrong character. Knockdowns should leave the food-request state consistent.

Right now AddKnockDownCharacter checks whether the knocked-down character is the one at _wantCharaNum. If it is, it only resets _wantCharaNum, _timer and isWantFood. The character's own want flag is never cleared. wantBubble stays on screen, and whatever turn state was in progress is left dangling. So I'll call chara.SetWantFood(false) and wantBubble.HideBubble(), then ClearTurn(), so the character, the UI and the turn all reset together. I still need to check that ClearTurn is harmless when nothing is mid-turn.

The second bug is quieter. The character is then removed from _activeCharacters. If its index is lower than _wantCharaNum, every later entry shifts down by one, so _wantCharaNum ends up pointing one past the wanting character. I'll look up the index before the removal and decrement _wantCharaNum when the removed index is smaller. That is simpler than storing a character reference instead of an index, which would mean touching other code. When the wanting character itself is removed, _wantCharaNum is already -1, so no adjustment happens. A test should knock down a character before the wanting one and check that the same character is still marked as wanting.